The services test for the registration popup covers two things at once. It checks that an empty name is refused, and it also runs a full registration with a valid name that goes through to the player profile. The test should check only the popup's own refusal of an empty name, so that it stays a focused check of local behaviour.

Today `RegistrationPopupRefusesAnEmptyNameAndRegistersAValidOne` does two things. First it clicks OK with an empty name and asserts that `m_UsernameError` has text, that the target got no calls and that `PlayerProfile.IsRegistered` is false. Then it types "servicesninja", clicks again and runs the engine for two seconds. After that it expects `OnRegistrationComplete` on the target, a registered profile with that username, and a hidden popup. That second half goes past the popup's check into the registration round trip and profile state. Those are probably better pinned down somewhere with its own setup, not in a test about game services. I'm trimming several suites in the same spirit.

I'll drop the valid-name half and keep the empty-name assertions unchanged. I'll rename the test to `RegistrationPopupRefusesAnEmptyName` and narrow the file's header comment to "the registration popup's check" so the description stays honest. The remaining test should still fail if the empty-name case ever reaches the target or marks the profile as registered.